In the credit-card lookup in the customer booking data provider, the loop that builds the "~"-delimited list calls each element `card`, though it holds a nullable id, not a card. Please rename it so the code reads as what it is, without changing the string that gets sent.

The loop walks `creditCardBodyModel.Ids`, which are `long?` values. It appends each one with "{0}~" into a StringBuilder that starts at capacity 126, and the result becomes `cardsIdDelimitedList`. Each element is named `card`, which suggests a card object rather than an identifier. That clashes with the comments, which already talk about ids (12 and 7 giving "12~7~"). A reader could easily assume some property of a card is being formatted. Renaming the variable to `cardId` fixes that mismatch. It is scoped to the foreach, so only the two uses inside the loop change.

The output must stay exactly the same. The trailing "~" after the last id stays. A null id still formats as empty and so adds a bare "~". An empty Ids list still yields an empty string. Since only a local name changes, no callers or other files need edits. A test comparing the delimited string for ids like 12 and 7, a null, and an empty list would confirm nothing shifted.